Global variables are compiled into a generated assembly, and three behaviours there have no regression tests. A literal string global, such as a Windows path with quotes, must keep its backslashes and quotes exactly, in both C# and Visual Basic projects. A C# global whose expression names a type from an assembly the project does not reference directly must still compile. When collectible loading is on and one load of a global-variables assembly fails, the next load must still work. I want tests that pin down all three so a later change cannot quietly break them.

The existing tests in Part035Tests build a project folder, resolve services from a locator built by JitServices, and check the JIT schema and the rewritten workflow files. None of them touches global variables. I want to drive IGlobalVariablesGenerator and IGlobalVariablesAssemblyManager the way the standalone tools would. So I need a helper that starts from JitServices and adds what the global-variables code probably depends on: the collectible repository, an IAssemblyContainer, an IAppDomain wrapper, and then UiPath.Studio.JitAssemblyCompiler.ServiceRegistry.RegisterWithProject.

For the assembly container I list the current AppDomain's assemblies but drop dynamic ones and any whose Location no longer exists on disk. Other tests delete the assemblies they generate, and a reference to a missing file would make compilation fail for reasons that have nothing to do with the case under test. The container's Assemblies can stay empty, and GetType just defers to Type.GetType. Using every loaded assembly is also what lets me show that a C# global compiles against all available assemblies, not only the ones the project names.

A small GlobalValue helper keeps each test to one line. It writes .project/globalVariables.json containing one variable called Value with the JSON members I pass in, generates the assembly for the chosen language, and reads the static property Value from GlobalVariablesNamespace.GlobalVariables. I read the value back at runtime instead of inspecting generated source, because the value is what users see and it does not depend on how the emitter formats its code.

The literal case is about escaping. In the JSON file the expression decodes to a backslash path with embedded double quotes. C# and Visual Basic escape strings differently: VB treats backslashes as plain characters and doubles quotes, while C# needs both escaped or a verbatim form. A theory over both ExpressionLanguage values with the same expected string catches a mistake in either emitter. For the type case I pick typeof on System.Activities.Presentation.Common.Constants.WorkflowDesignerFeatureIds. It is loaded in the test process but probably not among the default references, so it only compiles if every loaded assembly is referenced. I check the exact Type instance that comes back.

The collectible case needs a repository with Enabled set to true. NoOpCollectibleAssemblyRepository reports false, so I subclass it, re-declare ICollectibleAssemblyRepository, and shadow Enabled with `new`. Interface dispatch then sees true while the rest stays no-op. The failure is easy to set up: a Bad.dll that is really a text file. The success case is a copy of the Newtonsoft.Json assembly placed in the same project folder as Good.dll, so both loads go through the same project key. LoadFromPath on the bad file should give null, and the next call on the good file should give a non-null result. That pins down that a failed load does not leave behind a broken context that later loads reuse.

No production code needs to change for this. I only need the GlobalVariables and Shared.Assemblies namespaces imported in the test file. The tests use fresh temp subdirectories, so they do not share state with the other tests in the class.